Two FileProperty values that carry the same id, set, data type and an equal boxed value, such as the same DateTime, compare as unequal because each value is boxed separately. Properties read twice should compare equal so that change detection and de-duplication work across the add-in boundary.

FileProperty.Equals compares PropId, PropSetId and PropertyDataType, then compares Value with the == operator on object. That is a reference comparison, so two separately boxed DateTimes or ints with the same content are unequal. The doc comment even states this, calling two boxed 5s unequal. The == operator on FileProperty probably routes to Equals, so it inherits the same flaw. I switch the Value check to the static object.Equals(Value, otherObj.Value). It copes with null on either side and falls through to the value type's own Equals. Calling Value.Equals directly would throw when Value is null. I also rewrite the summary so it matches the new behaviour. GetHashCode, if overridden, still needs a look so it stays consistent with Equals for equal values. A test should build two properties from the same DateTime, each passed in as object so each is boxed on its own, and assert they are equal through the FileProperty == operator. Doing it with the operator exercises the path that callers actually use.